The browser admin console writes each server's password, client secret and token into localStorage, where any script on the origin can read them. Credentials should stay in memory for the session only. Also, unreadable stored server data silently becomes an empty list, and the next save overwrites it.

This storage class serializes the full server list with JsonSerializer and puts it in localStorage, auth block included. The load path catches any exception, logs it and returns an empty list. So when the stored JSON is corrupt, adding a server reads nothing, saves a list holding only the new server, and the old entries are lost. I'll rethrow from that catch so a failed load stops the write. Callers that relied on the empty fallback probably need a look.

For saving, the browser admin config storage already gets a credential-stripping serializer. I'll call BrowserAdminConfigStorage.SerializeWithoutCredentials rather than duplicating it, so both stores write the same shape. _cachedServers still holds the full objects, which keeps credentials usable for the session. After a reload they are gone and must be entered again. The test should check three things. Stored JSON keeps the username and no secret. The in-memory read still returns the password. Corrupt JSON makes both save paths throw JsonException and leaves the stored string untouched.